If a maze round is paused and the player presses Back to return to the main menu, the next round starts but the marble never rolls, because the game stays frozen. Leaving a paused round should give a normal, playable next round.

The pause button in a maze round probably sets Time.timeScale to zero. Both Back handlers, the one in WatcherScript's OnGUI and the one in the other OnGUI, only call Application.LoadLevel("Main") and do not restore the time scale. Time.timeScale is global and survives a level load, so the menu and the next round run with physics stopped. The fix is to set Time.timeScale back to the script's stored TimeScale right before the load, in both handlers. Unpausing only in the main menu's startup would be another option, but it spreads the concern, and resetting at the point of exit keeps the round code responsible for what it changed. WatcherScript resets marble mass to 0.5, so the test scene builder needs to give the two-marble marbles that same mass to match.

I'm extending the pause/sound test, renaming it to cover this case. It pauses, presses Back, checks the level is Main, clicks MenuButtonPlayStyle, taps, and holds Horizontal at 1. It then waits and asserts the marble has moved to a positive x, which shows that time runs again.